The Dwarf Hunter's S3 effect disappears too early if the skill is triggered again within the two-second window. The earlier hide timer still runs out and hides the effect. It should stay visible for two seconds after the most recent trigger.

Right now, each S3 trigger turns on objFxs3 and starts a fresh DisAbleFxS3 coroutine. That coroutine waits timeDisableFx and then hides the effect. Nothing cancels the coroutines started earlier. So if the skill fires again partway through the wait, the first coroutine still finishes on its own schedule and turns off the effect that the second trigger just refreshed. The doc comment on DisAbleFxS3 describes this overlap outright.

My fix is to keep the running IEnumerator in a field. On each trigger I stop the previous one if it exists, then start a new one and store it. With only one pending hide at a time, the effect stays up for the full duration after the last trigger. I could instead call StopAllCoroutines, but that would also kill any other coroutines this state runs, such as S2 logic.

The first trigger, when the field is still null, needs a guard. After a coroutine completes, the field still references it, and stopping a finished enumerator is probably harmless. I'll update the doc comment to match.

A test should trigger S3 twice about one second apart. It should check that the effect is still active shortly after two seconds from the first trigger, and inactive two seconds after the second.